When the inbox rebuilds all its items, the old item controllers are never stopped. They are only dropped from the list. Their cleanup never runs, and the intercom does not return to its minimized inbox state afterwards. A full rebuild should tear down the old items cleanly and bring the intercom back.

The rebuild path runs inside a spinning section. It hides the table and fetches fresh item views from `_inboxViewItemsCreator`. It then clears `_controllers` and the scroll table, repopulates through `InitItems`, and initializes and starts the new controllers. The old controllers are simply forgotten. Anything they would release when stopped, subscriptions or running work for example, probably stays alive. There is also intercom state tied to them: their Closed handlers appear to be what returns the intercom to its minimized inbox placement. When they are discarded without that running, nothing restores it.

I'll await `StopControllers()` before clearing the list, so the stop runs on the old set and not on an empty list. Once the new controllers are started, I'll call `_intercom?.ShowMinimized(IntercomPlace.Inbox)` directly, null-safe because `_intercom` may be absent. I should still check whether stopping triggers those Closed handlers itself. If it does, the intercom call might be redundant, or it might fire twice. A test should confirm that a rebuild stops every old controller exactly once and leaves the intercom minimized at the inbox.